Converting editor values is wordy today. Every call has to wrap the value, as in ConversionHelper.AsIntValue(editor.EditValue), and that clutters form code that reads many fields. I want to call the As… conversions and ToEnumValue straight on the value, as in editor.EditValue.AsIntValue(). Existing static calls must keep working. Dates also lack a counterpart to the int conversion that takes a fallback: a caller who needs a plain DateTime must handle the null case by hand each time. A date conversion that returns a given default when the value is not a date is wanted.

ConversionHelper already holds the conversions as plain static methods on object. AsNullableIntValue returns null for null and DBNull. AsShortValue and AsByteValue return 0 when the number falls outside the type's range. AsBooleanValue accepts a real bool and otherwise treats a number greater than 0 as true. AsDateTimeValue returns a DateTime? and ToEnumValue returns defaultValue when the value does not match. None of them is marked as an extension, so callers must pass the value in. Ints have a fallback form built on AsNullableIntValue(value) ?? defaultValue, but dates have nothing like it.

The class is a top-level static class, so I can add this to the first parameter of AsIntValue, AsNullableIntValue, AsShortValue, AsByteValue, AsBooleanValue, AsDateTimeValue and ToEnumValue. That keeps the logic in one place and leaves every static call source-compatible. The alternative is a separate extensions class that forwards to these methods, but that would only duplicate the method list. The cost is that these methods appear on every object wherever the namespace is imported. I accept that for a helper namespace, but call sites need the right using directive, and I still need to check that no other extension in the project has the same names. For dates I add ToDateTimeValue(value, defaultValue) as AsDateTimeValue(value) ?? defaultValue, which mirrors the int pattern. Calling an extension on a null receiver does not throw, and each method already handles null itself. I update the class summary to mention the extension form.

Tests should call the methods through extension syntax on null, on DBNull, and on a boxed number. They should check that ToDateTimeValue returns its default for a non-date and passes a real DateTime through. They should confirm that the range checks in AsShortValue and AsByteValue and the enum fallback behave the same as through the static form.